Generated rooms do not hold the enemies the floor configuration asks for. Each ordinary room has a few hand-placed enemy spots, one to three depending on room size, and every spot draws from a single tile shared by all enemy kinds. So a room's population depends on how many spots the prefab happens to have, not on the floor's list. Every room other than the main and exit rooms should contain each enemy kind the current floor lists, exactly as many of each as its configured amount, so the level configs decide difficulty.

Right now the room setup builds one SpawnerTile named "EnemyTile" from the whole RoomEnemies array, with a 2×2 spawn area, and paints it at fixed coordinates. SmallRoom has two spots, SmallRoom2 one, MediumRoom two and BigRoom three. Every spot shares the same tile holding every kind, so the number of spots and whatever that tile does with a list of kinds decide what spawns. The floor's per-kind settings are never the deciding factor. The boss room uses its own BossTile and is not affected.

I want one SpawnerTile per kind, built with ConvertAll over RoomEnemies. Each tile needs a distinct name, so I append the enemy's name, and each keeps the 2×2 spawn area. Each room then paints every one of those tiles exactly once, and the per-kind amount is probably applied from the enemy's config when it spawns rather than by painting extra tiles. I could keep hand-placing each kind's tile in every room prefab, but the placements would drift whenever the enemy list changes. Instead I'll add a small helper that takes an origin (x, z) plus the room's other tiles and lays the kinds out in rows of four, two cells apart. That spacing keeps the 2×2 spawn areas from overlapping. The tile list lives in a static field filled before any room prefab is built, because the helper reads it.

With enemies taking a block starting at each origin, I have to move crates that would land inside it. In SmallRoom2 they go to (2,2) and (9,2), and in BigRoom the crate at (9,7) moves to (9,4). SmallRoom starts at (3,5), MediumRoom at (5,5) and BigRoom at (7,7), which leaves the lamps and the other crates where they are. Up to eight kinds fit in the two rows described. A ninth kind would start a third row two cells further in, so on the 12-wide small rooms I should keep an eye on how far that reaches toward the walls.

Denser, fixed enemy blocks make it more likely that an enemy sits in front of a door. Other parts of the change put enemy bodies on their own "EnemyBody" layer so the door clearing leaves them alone. The test should generate a floor with a seed where that happens (seed 6). It should then assert that every room except the MainRoom and ExitRoom has, for each EnemyTypeConfig on floor 0, exactly kind.amount EnemyLevelConfig children of that type, counting inactive ones too.